The shared TelmeDor control library is moving its controls and helpers from the old NCT prefix to the VELRETOR prefix: buttons, labels, panels, colours, the message box with its buttons, icons, default-button and dialog-result types, the event class and the form panel. The PLC button picture editor (PlcButtons) still refers to the old names throughout, so it no longer builds against the library. It needs to use the new names so the project compiles again and the editor keeps its current behaviour, including its appearance, its delete and import prompts and its file-modified notifications.

Right now this editor is built almost entirely from library types with the old prefix. MainPanel and each Row's BitmapPanel are NCTPanel, the row number is an NCTLabel, CHNumber and the four toolbar buttons BImport, BExport, BDel and BdelAll are NCTButton, and colours come from NCTColors. Every prompt goes through NCTMessageBox, and its result is compared with NCTDialogResult.Yes. Exports report through NCTEventClass.EventFileModifiedFire, and SetFatherForm takes an NCTFormPanel. Since the library types now carry the VELRETOR prefix, each of these references has to follow it.

I could bridge the gap with using-alias directives, or by keeping thin subclasses under the old names. But the neighbouring views such as the EEPROM view, the startup view and the mailbox config view are being moved to VELRETOR names directly. Aliases would leave this one file out of step with the rest and hide the real type from anyone reading it. So I'm doing a straight rename of type references only. The nested enums follow their owners: tBorderStyle and tButtonState are reached through VELRETORLabel, VELRETORPanel and VELRETORButton, for example the Stay, Point and Normal states that drive the delete logic.

Some things deliberately stay as they are. Field and variable names such as nctOpenFileDialog1, nctSaveFileDialog1 and the control names passed to resources.ApplyResources are identifiers, not types. Renaming them would touch the resource keys for no gain. NCTColumnHeader also keeps its name for CHMsgI and CHMsgBitmap. As far as I can tell it isn't part of this library rename, but I should confirm it still resolves. NumericTextBox and the CalraDor file dialogs are unaffected.

The places that would fail quietly matter most. The Click and DoubleClick handlers cast sender to the panel type before parsing its Name into a row index. If the cast type and the created panel type ever disagreed, it would throw at runtime rather than at compile time, so both sides must name VELRETORPanel. The designer code in InitializeComponent uses fully qualified TelmeDor names for the buttons and their enum values. Those need the same change, or the designer will regenerate the old names. The resx file for PlcButtons probably holds only property values keyed by control name, but I'll glance at it for any serialized type names.

SetFatherForm is public, and its parameter type changes to VELRETORFormPanel. Whatever calls it has to pass the renamed form panel, and the parentPlcForm field's declared type, which sits outside these hunks, must agree. The YesNo prompts in BdelAll_Click and the import handler compare against VELRETORDialogResult.Yes. That compare needs the message box's return type and the enum to move together, or it won't compile. The two EventFileModifiedFire calls in the export paths keep the same file names and existModify arguments.

The first check is simply that the solution builds with no remaining NCT-prefixed references other than NCTColumnHeader. Beyond that, a quick test of behaviour. Open the editor and confirm the colours still come from ActiveBackColor and EditBackColor. Click a bitmap panel and confirm the right row index is resolved. Confirm that BDel returns to Normal from Stay. Answering Yes to "Delete All Pictures?" should clear the pictures and answering No should leave them. A picture with a mismatched size should still bring up the resolution message. Exporting should still raise the file-modified event for the written file.